The arena team screen goes wrong when the number of selected heroes changes after the first fill. If more heroes are selected later, the extra heroes get no list item, so they never show and are left out of the team position popup. If fewer are selected, the items for heroes who are no longer selected stay visible. On the enemy side, slots are placed by hero count, so a team whose positions do not run 1 to N can land in the wrong slot or go out of range. The list, the popup and the enemy layout should all match the current data.

Today the refresh of the selected-hero panel builds items from `_refData.UserSelectedHeroList` only when `_userSelectedHeroList` is empty. On later refreshes it walks the data list and refreshes each index that already has an item. Any index past the existing items is skipped, so heroes added later get no item. Nothing hides items past the new data count either, so leftover items from an earlier, larger selection stay active and still show their old data.

I want the later-refresh path to handle growth and shrinkage. When the data has more heroes than items, I create a new item the same way the first fill probably does: instantiate `_heroItemPath` under `_userSelectedHeroPanel`, wrap it in a `UIWarriorHeroItem`, refresh it with the hero and add it to the list. I still need to check that this matches the first-fill branch and that a new item starts active. After that loop I deactivate every item from the data count up to the item count. I hide the extra items rather than destroy them, because the code's own design reuses items, and hiding keeps that cheap if the selection grows again.

Hiding creates a problem in the popup path. It fills `HeroDatas` by calling `GetArenaActor()` on every item in `_userSelectedHeroList`, so hidden leftover items would add stale heroes. I cap that loop at the smaller of the item count and `_refData.UserSelectedHeroList.Count`. The comment there says the popup order follows the item order, which holds as long as the items are in step with the data. With the new refresh they are, up to the data count.

For enemies, `SetEnemyInTeamHeroUI` computes the slot as `heroList.Count - PositionId`. That only works when positions are exactly 1 to Count. If positions skip a number, a hero at a position above the count gives a negative index, and the reversal is off. Using the highest `PositionId` in the list instead of the count keeps the documented examples the same (5 heroes at positions 1 to 5, or 3 heroes at 1 to 3) and handles gaps, since the highest position always maps to slot 0. If the highest position exceeds the array length, `maxPos - PositionId` can still run past `itemArray`. I should check whether positions are bounded by the array size. An empty list simply skips both loops. I also update the doc comment and the refresh comment to describe the new behaviour.

Tests should cover these cases. A refresh with more heroes than the first fill creates the extra items and shows them. A refresh with fewer heroes hides the tail. The popup then receives exactly the current heroes in order. Enemy lists with positions 1 to 5, 1 to 3, and a gapped set such as 1, 2, 4 land in the expected slots without going out of range.